JSON deserialization of the general search message rejects input that leaves out itemname, because it is the only field of the class that JSON requires. Protobuf already treats itemname as optional. It should be optional in JSON too, so that requests without it deserialize the way they do through protobuf.

Right now itemname carries JsonProperty with Required.Always. Its protobuf member is IsRequired = false, and its XmlElement is nullable. Its own summary comment says it is the one field in the class that JSON demands, so a JSON payload without the key fails to deserialize. The same mismatch between JSON and protobuf shows up in related message classes: the valuation rate element, the timeseries messages and the country request and response messages. Those are being moved to Required.Default as well. I could relax the check in the calling code instead, but that would leave the contract inconsistent across serializers. Setting the attribute to Required.Default keeps NullValueHandling.Ignore, so a null itemname is still left out on output.

The summary comment also has to change. It should say that itemname is now optional like the other fields, not that it is the exception. A test should deserialize JSON with no itemname key and check that it succeeds with itemname null. It should also round-trip a message where itemname is set, to make sure the field still serializes normally.